When a troop is my own and idle on the stage view, its LOD0 function widget gets hidden. It then stays hidden for good, even after the troop's state or relation changes or the map view is set. It should come back whenever the group is refreshed for a state that needs it.

Today, in SetStageFuncGroupByRelationAndState, the Self relation with the Idle state calls TroopFunc_LOD0.ChangeActive(false). The existing comment admits that nothing turns the widget back on, because only InitComponent activates it. So once a troop passes through Self/Idle on the stage, every later call to either the map or the stage group setter leaves TroopFunc_LOD0 inactive. That is true even for states whose buttons the player needs. Any children those setters configure would sit under a disabled parent.

The simplest fix is to reset the widget to active at the top of both SetMapFuncGroupByRelationAndState and SetStageFuncGroupByRelationAndState. Then the switch only has to hide it for the Self/Idle case, which it already does. I'd rather not add a matching ChangeActive(true) in each non-idle branch, because that is easy to miss when new cases are added. I'll also update the comment so it says the widget comes back on the next time a group is set.

A test should go from stage Self/Idle to stage Self with a non-idle state, and separately to map mode. In both cases TroopFunc_LOD0 should end up active, while Self/Idle should still leave it inactive.